The import routines in this library use throwaway local names such as sRepId2, sParentId2 and i2. sRepId2 and sParentId2 hold the id a filter or a scheduled report's parent ends up with after clash checking. i2 is the counter appended to a duplicate scheduled-report name. Reading the code, the "2" versions are easy to confuse with the originals, and it is not clear which value gets written back to the XML. I want these locals to have names that say what they hold, with import behaviour left exactly as it is, so later fixes to id remapping are less error-prone.

Several import paths in this namespace resolve ids and names against existing data. In the filter import, sRepId2 gets either the result of GetNewFilterId or the incoming sRepId, depending on bIDChanged. In a second filter path it always comes from GetNewFilterId. In the scheduled-report path, sParentId2 comes from CheckReportId. Each time an empty string means the helper has failed and the method returns false. A value different from the original is written back with SetAttribute and logged. The duplicate-name loops use i2 to build names like "Daily(1)" and "Daily(2)".

The behaviour is fine. The problem is readability. sRepId2 sits next to sRepId, and sParentId2 next to sParentId, and the suffix "2" says nothing about which is the resolved value. In the parent-id block it matters which one is used. The XPath lookup for the filter name, the StartsWith("filter") branch, the loops over nodesFilter and nodesTool, the skip log message and the errorImportScheduleRep debug message all use the resolved id, not the original. With names that differ by one character, a future edit could easily swap them.

I'll rename sRepId2 to sNewRepId and sParentId2 to sNewParentId, pairing each with its original so the meaning is plain. i2 becomes iNameSuffix, since its only job is the number in parentheses. A broader refactor is tempting, such as pulling the two near-identical duplicate-name loops into a helper or merging the two filter-id blocks. That would touch logic and widen what needs review, so I'm keeping this to a pure rename.

Each rename has to be complete inside its scope, or the build breaks. In the first filter block sRepId2 is declared before the if/else and assigned in both branches, so both assignments change, along with the empty check, the inequality check, the SetAttribute call and the log string. The second filter block declares its own local, which gets the same new name. That's fine because each is scoped to its own method body. For sNewParentId every use through the not-found branch changes: the log text, impExT.addDebugMessage and the string.Format argument. The duplicate-name loop appears twice, once near the scheduled-report area at the 646 region and once at the 810 region, so both get iNameSuffix. The original values sRepId and sParentId must keep their names and stay untouched in every comparison. The "m_sCustomIds += sRepId" line in particular has to keep using the original id.

Some edge cases need care. No new name can shadow or collide with an existing local or field in the same method. I'll still look for any other sNewRepId or iNameSuffix in those scopes before renaming. Log message text stays character-for-character the same apart from the interpolated variable, which holds the same value as before. The rename stays within these locals and leaves the comments describing "filter5" becoming "filter50" alone.

Tests should confirm that nothing changed. A filter import with a clashing id should still get a new id and the "_" plus suffix name. A non-clashing id should keep its id and be recorded in m_sCustomIds. An empty result from GetNewFilterId or CheckReportId should still return false. A scheduled report whose parent id is remapped should get the new parentID and reportname. A missing parent should still be skipped with m_wasNodeSkipped set. Duplicate names should still come out as "(1)" and "(2)" in order.